In the ShipEditor code that finds the minimum and maximum X and Y values, the two loops cast the collection count to int even though it already is one. This is redundant noise that makes readers wonder why it is there. Please tidy these loops without changing behaviour.

Two loops run over tempVariable and tempXvar to update minY/maxY and minX/maxX. Each loop bound is written as (int)tempVariable.Count or (int)tempXvar.Count. Count on these collections is probably already an int; the indexer and ToString use suggest an ArrayList or a similar non-generic list. If so, the cast does nothing. It only adds clutter, and it hints at a type mismatch that isn't there. I'll drop the cast in both loop conditions and leave the bodies alone, including the repeated float.Parse of each element's ToString.

That parsing is wasteful and could be reworked. But that would be a behaviour-sensitive refactor around culture and format, and it goes beyond this cleanup. The loop semantics stay identical: each still starts at 0 and stops before Count. So an empty collection still gives zero iterations, although the initialisation above already indexes element 0 whatever the count. No other code should need to change. A test should only confirm that min and max come out the same for a sample data set as before.